Publishing a photo to two or more Facebook friends does not reach them. The same photo lands in the user's own album once per friend. Each chosen friend should get the photo in their own photos, with its message, and the user's album should not fill up with copies.

In the publish loop, every target id is walked in turn. For other publish types the request URL is built from uniqueID. The photos branch is different: it calls Tools.UploadImage with the selected album and never uses uniqueID. So with several targets, each pass uploads the same image to the same album, and the friends get nothing. The comment above that branch even records this behaviour.

I want the upload destination to depend on the target count. With more than one target (multiwall), or when no album was chosen, the photo goes to uniqueID. A single target with an album keeps using that album, so the album picker still means something. With no targets uniqueID becomes "me", which keeps the old default. I probably need to check that UploadImage accepts a user id in place of an album id. I also need to update the comments describing multi-target behaviour.

The test publishes a photo with a message to "100002" and "100003". It then asserts that the held posts with that message carry ids prefixed by exactly those two ids, in that order. A duplicate into the user's own photos would make that assertion fail.